The list item view in ZalvoLio.DataPresentation is missing members that list layouts and callers expect. Its box model cannot be read, and the item cannot be copied under a new parent as a chosen view type. It also cannot be returned to a neutral transform. These gaps block the list-view and layout scenarios the new tests exercise.

The item view stores its box model in the private m_boxModel field, but nothing exposes it, so layout code has no way to read it. There is also no way to duplicate the item under a given parent and get back a typed component. Nor can the item be reset to the parent's origin. Layout callers probably invoke ResetTransform, ResetReLocator and ResetCache on items the same way they do on other layout participants, so I'll add a read-only boxModel property and a generic Clone<TView> that calls Instantiate under the parent and casts with as. The cast means a wrong TView yields null instead of throwing.

ResetTransform sets local position to zero, rotation to identity and scale to one. It takes the animated flag and padding array only for signature compatibility, because the item does no layout itself. ResetReLocator and ResetCache stay empty, since the item keeps no relocator or cache. Tests should check that the clone lands under the given parent, that the reset zeroes the transform, and that the empty resets don't throw.